The test helpers can make a canvas and a rich text, but they cannot put a plain sized UI element with chosen components at the middle of the screen. Button and pointer tests need such elements so they can send clicks to a known screen point.

Today the helper class has a Canvas method that builds a canvas with a scaler and a raycaster, and a private Start that sets up a 200-wide rich text. There is nothing general for other components. The new button tests need a sized object carrying Image plus UButton, UGoodsButton or IgnoreClick, and they hit it with pointer events at a fixed point that they take to be the screen centre. I'll add an internal static Widget(parent, w, h, params types) beside Canvas. It makes a RectTransform object, parents it with worldPositionStays false, sets sizeDelta and adds each type in order. Internal keeps it open to the other test classes without making it public API. An alternative would be for each test class to build its own objects, but one shared helper keeps that setup the same everywhere.

Default anchors and pivot sit at the centre, so the object stays centred on its parent. It only covers the screen centre when the parent is centred too. A Graphic such as Image has to be among the types, or the raycaster will not hit the object. Components that depend on a Graphic should come after it in the list, because the types are added in the order given. The helper does not reset the environment. The caller does that first, as the button tests' wrapper does with TestEnv.Fresh. I'll also add the missing blank line before the long-text test. The button tests check that clicks, double clicks, long presses and drags arrive in order, and that a cover with IgnoreClick on top lets pointer events pass through.